In the setup phase, after the dice are rolled, the player has no way to hand dice to units. Clicking, dragging or using the gamepad does nothing. Because every die has to be assigned before the game can move on to the primary activation phase, the dice phase is effectively stuck. Mouse and gamepad input during this phase should pick dice and assign them to units.

SetupPhase keeps a _diceController and moves on to PrimaryActivationPhase from AllDiceHaveBeenAssigned. It does not override any of the GameState input hooks, so whatever the base class does with mouse and gamepad input is all that happens here. Nothing reaches the dice controller. The controller already has MouseMoved, MousePrimaryPressed, ReleasedClickOverSquare, GamepadPrimaryNav and AssignSelectedDiceToSelectedUnit, so the phase only needs to forward input to it.

The mouse release is the awkward case. MousePrimaryReleased passes only a hold time, while ReleasedClickOverSquare wants the square under the pointer. I will override MouseOverSquareChanged, store the square in a _mouseOverSquare field, and pass that field along on release. The field can be null if the pointer is over no square, so the controller has to accept a null square there. Cycling moves the SelectionController through units that can receive dice, and it has to use TurnOrder.CurrentPlayerIndex so only the current player's units come up. Gamepad nav gives an axis and a NavDir, and I will forward only the NavDir.

A test should bring the demo level to the dice phase with a fixed seed. It should then drag a die onto a unit or a unit card and check that the die is assigned. Once every die is given out, the game should be in PrimaryActivationPhase.